The three XOR loops in the BeltaTor.Seguridad helper (one encoder, two decoders) wrap every byte in an extra integer conversion before combining it with the key. This makes the code noisier and harder to read. I want those loops simplified while producing exactly the same Base64 output and decoded strings as they do today.

Each loop currently takes a byte from the array and passes it through Convert.ToInt32. It then XORs the result with llave and narrows it back with Convert.ToByte. The ToInt32 call adds nothing. C# already promotes a byte operand to int for the ^ operator, so the expression has the same type and value without it. That is probably true as long as llave is an integral type, which I should confirm where it is declared. I am dropping only that inner conversion. The outer Convert.ToByte stays, because the XOR still yields an int and assigning it back into the byte array needs the narrowing. The intermediate value is unchanged, so any case where Convert.ToByte throws on an out-of-range value behaves as it does now.

The same edit applies to all three loops so they stay consistent. The Base64 step, the "+" to "|" substitution and the UTF8 decoding stay as they are. A test should fix a few inputs, including empty strings and multi-byte UTF8 text. It should check that the encoded output matches the current output byte for byte and that decoding round-trips back to the original string.